The name `re` is used for two unrelated things in the request queue code: the constructor parameter of `RequestQueueEndEventArgs`, and a local in the shared "mdb" database write request getter. The terse, overloaded name slows reading. Give each a descriptive name without changing behaviour.

The `RequestQueueEndEventArgs` constructor takes `re` and stores it in the public `Return` field, so I rename the parameter to `returnValue` to match that field. In the property that lazily creates the shared request, `re` holds the `IFileWriteRequest` returned by `TryGetValue` on `FileWriteQueue` under "mdb". When nothing is found it creates a `DataBaseWriteRequest`, adds it, and casts the result on return, so `request` fits that local better.

This is a rename only. I leave the `Return` field, the key, the lookup-then-add logic and the cast alone, so nothing public changes. Callers pass the argument by position, probably, but a named-argument call using `re:` would break and is worth a search. Current tests should still pass, and there are no new behaviours to test.